The staged levels give every song and voice-set field a blank asset. A blank song has no clip and no id of its own, so music code that needs a playable clip, or tells songs apart by id, misbehaves or stops when run against a staged level. LevelAttributes also gets no song of its own. Staged songs should each carry a distinct id and a usable clip, and every staged level should have one.

Today the field-filling pass in Stage finds any unset, non-abstract ScriptableObject field that is public or marked SerializeField. It fills that field with a bare ScriptableObject.CreateInstance. That keeps references non-null, but the Song comes out empty: no clip, and its songId sits at whatever default it has. Every staged song probably looks like the same song, and anything that reads the clip has nothing to read. For the level I set a song on LevelAttributes myself while building it, next to bounds. That way the level's music does not depend on the generic pass happening to cover that field.

I'll build these assets in a single helper that both callers use. It creates the instance, sets songId from the asset's own GetInstanceID, which is unique per object, and sets clip to a new AudioClip named after the field, with 60f passed as the second argument. Using the instance id means I don't need a counter and no two staged songs can collide. The helper also builds voice sets and other asset types that have no songId or clip. I still need to check that Set quietly skips a field a type lacks rather than throwing. A test should check that the staged level's song is non-null and has a clip, that two staged songs get different songIds, and that non-song assets still stage without error.